The global statistics and rank-progress code in this class no longer builds. It reads the shared constant data through an accessor and field names that the constant data and rank tables no longer offer: the weed production and consumption totals, the global market share and smoking rate, and the weed-sell requirement for a rank. The daily production and consumption totals, the monthly market share and smoking rate history, and the rank progress bar should all read the values the game actually loads. That gets the project compiling again and keeps the statistics screens showing real data.

Each day this code adds the global production and consumption figures from m_pConstData_Multiplier into slot 0 of the latest-statistics arrays. At the monthly shift it writes the global market share and smoking rate into slot 0 after moving the older entries down. Rank progress compares m_S_WD_WEEDSELL_FOR_RANK against a threshold taken from m_Const_lstRank[iCurrentRank-1]. The multiplier itself is fetched once from GameConstData.Instance.m_Const_Calculate_Total[0]. Every one of these reads uses names that the constant classes no longer carry. Related code elsewhere is moving from GameConstData.Instance to GameConstData.dul for the same table, so the Instance accessor is probably gone, along with m_Global_WeedProduction, m_Global_WeedConsumption, m_Global_MarketShare, m_Global_SmokingRate and m_NeedWeedSell.

One option is to put the old names back on the data classes. Another file adds such fields, commented as read by the game but filled by no loader column. Fields like that would let this code compile but would always read zero, and the statistics graphs would go flat. The real values already exist under other names with loader columns behind them, so I point the reads at those. Production goes to m_lLeafProduction, consumption to m_lLeafDemand, market share to m_fGlobal_Smoking_Sales_Rate, smoking rate to m_fGlobal_Smoking_Rate, and the accessor becomes GameConstData.dul. For the rank threshold the remaining candidate is Bonus_BaseUnlock_Room_Total. It is cast to long like the old field, but its name does not obviously say "weed sold to reach this rank", so I want to confirm with whoever owns the rank table that this column really holds the sales target.

The types need care. The production and consumption arrays take += on whatever type the leaf fields have, and the market share and smoking rate slots take the float-named fields. I should check that no implicit narrowing sneaks in. The iCurrentRank-1 index is unchanged, so rank 0 or a rank past the table end behaves exactly as it does now. Other callers of GameConstData.Instance, including the smoking-rate initialisation that fills the history, need the same accessor switch.

A test should check that one daily tick raises slot 0 of production and consumption by exactly the loaded leaf values. It should check that a monthly shift stores the loaded sales rate and smoking rate in slot 0 of market share and smoking rate. It should also check that rank progress reaches full exactly when the weed sold equals the table threshold for the current rank.